The main phone window code has a number of misspelled identifiers: an update-type value spelled "silentAutoCtitical", several private helpers that start with "Respone…", a method named "RemoveFromEnterpisePhones", a collection helper called "SubstractCTPCollection" with a local "substarctSet", a local "find" flag, and a separator array called "deviders". These names make the code harder to search and read, and they look careless. Please fix the spellings throughout so the names say what they mean. Behaviour, user-visible messages and the updater arguments must stay exactly as they are.

The file uses several identifiers whose spelling is wrong. The UpdateType enum has silentAutoCtitical next to checkNow and silentCheckAndSuggestUpdate. The private message helpers that call ShowMessage are ResponeCannotTransferToYourself, ResponePhoneIsBusy, ResponePhoneIsNull and ResponeUnexpectedCommand. RemoveFromEnterpisePhones drops an enterprise contact's phones by puid. SubstractCTPCollection returns the calls in "plus" that have no puid and gid match in "minus", and it uses locals substarctSet and find. The contact import code keeps its comma splitter in an array called deviders. None of these spellings changes behaviour, but each one makes searching harder and reads badly.

The fix is a plain rename. I use the correct spelling wherever a name is a simple misspelling: silentAutoCritical, Response…, RemoveFromEnterprisePhones, SubtractCTPCollection. For the locals I pick clearer names instead of only fixing letters. The result set becomes difference, since the doc comment already describes it as a set difference. The flag becomes found, which reads better in "if (!found)". The splitter array becomes separators. I keep "CTP" in the helper's name because it matches the CallToPhone type, and the rename should not grow into a redesign.

Each rename needs every use updated. silentAutoCtitical appears in the timer path that calls CheckForUpdate and in the switch that builds updaterArgs. That switch case must still map to "/silentcritical -nofreqcheck", because the updater reads that string, not the enum name. The Respone… helpers are called from the transfer and place-call paths: the self-transfer checks, the busyFlag branch and the null phoneManager branches. RemoveFromEnterpisePhones is called from the loop over removed puids. SubstractCTPCollection is called four times when the monitoring call lists are rebuilt, and one of those calls is nested. The Split call on line_all uses the renamed separators array and keeps its limit of 3.

I am leaving the message strings alone on purpose, including "youself" in the self-transfer message. The task asks that user-visible text not change, and fixing that word is a separate decision. The nested `SubtractCTPCollection(SubtractCTPCollection(...))` call is easy to break if only one occurrence gets renamed, so I'll check both.

What else could break: the enum is public and sits in the CSPhone namespace. If anything outside this file refers to UpdateType.silentAutoCtitical, or relies on its name through ToString, Enum.Parse or settings storage, the rename would break it. I expect no other file uses it, but I still need to search the whole solution for the old spelling. The enum's integer values stay the same, because the members keep their order and no explicit values are set. Anything stored as a number is unaffected. All the other renamed members are private or local, so the compiler catches any reference I miss.

No new behaviour needs a test. The build is the main check, together with a project-wide search for each old spelling, which should return nothing. If tests exist, the useful ones would confirm three things: the critical update type still produces "/silentcritical -nofreqcheck", SubtractCTPCollection with plus {A1, B2} and minus {B2} still gives {A1}, and an import line like "Ann, Lee, 555-0100" still splits into three fields.